Under Mono, the data import page throws while it is being built, before it belongs to a wizard. Its resize handler runs during scaling and dereferences the missing parent wizard. The page should build cleanly on Mono and still fit its provider tiles to the list width once it is shown.

The resize handler of Page01_DataImport casts ParentWizard to Form and reads its WindowState. It does this to skip the tile-width update while the window is minimized. On Mono the page is scaled while it is being built, which raises Resize before the page sits in a wizard's page list. Judging by the collection, ParentWizard is set only when the page is added or inserted. At that point ParentWizard is null, and the cast followed by the WindowState read throws. I add a null check on ParentWizard to the condition, so the handler does nothing until a wizard owns the page.

I don't resize the tiles unconditionally when there is no parent. The width during construction is not final, and later resizes after the page is attached will set it properly. I extend the summary to explain why the check is there. The ComponentModel using looks unused and can go. A test should build the page with no parent and fire Resize: it must not throw. With a non-minimized parent, TileSize width should equal lstProviders' client width.